Word documents have no print path of their own that follows our print settings. A mail, or a document printed on demand, should come out of Word with the saved page settings applied: the mail's own settings for a mail, the general settings otherwise. It should also carry the mailbox owner's name and page numbers, and honour the saved page range, copies and collation. Users set these up once and expect every printout to match.

Separately, importing .msg, .eml and .tnef files still relies on the old registered safe-mail-item component. It should go through the Redemption session we already hold.

Today this module prints spreadsheets, and in PrintHTML it converts to PDF through the Word instance in m_myWordApp. Nothing here opens a Word document in Word and prints it with our settings. So a mail or document that has to come out of Word ignores the margins, copies, collation and page range the user saved. The printer-settings class now reads EmailPageSettings.xml for a mail and PageSettings.xml otherwise. If the chosen file doesn't exist it falls back to the default printer, and only when no page settings come back at all do copies and collate come from the PrintOnDemand section. Its FetchPageSettings and FetchPrinterSettings both take a flag that picks the mail settings, so my new routine only needs to pass isTheMail through.

I'll add a Word print routine that follows the same pattern as the other printers in this file. It uses On Error GoTo, tracks a lineNumber that the handler reports through YSUtil_MsgBox, logs through WriteToLog, and returns a Boolean. It calls OpenWord first and gives up with False if Word won't start. The document opens read-only and invisible, with no conversion prompt and no recent-files entry, so printing never touches the user's file. Then I apply the document changes in order: PrependAccountName with the mailbox owner's name, ChangeMargins when page settings came back, and AddBasicPageNumbers. I'm reusing these existing helpers rather than writing new ones, but I still need to confirm their signatures match how I call them.

For the print job itself I read FetchPrinterSettings. When PrintRange is SomePages, I ask Word for wdPrintFromTo and pass FromPage and ToPage as strings, because Word expects strings there. Otherwise I print the whole document. Copies and Collate are passed in both cases. Background is set to False so the job is fully handed to the spooler before I close the document. Closing happens after setting Saved to True and calling Close(False), so the margin and header edits never trigger a save prompt. Then I release the COM object and call CloseWord. If Open returns Nothing, I skip printing, return False and still close Word.

In PrintHTML, the call to SaveHTMLAsPDF becomes SaveDOCAsPDF. The conversion there is really "save whatever Word has open as PDF", so the name should say so. I need to check that SaveDOCAsPDF exists with the same signature and that no other caller still uses the old name.

For the attachment import, the code currently builds an SSOutlook.SSSafeMailItem with CreateObject and sets its Item. That depends on a separately registered component. Instead I'll take an RDOMail from ProcessInfo.RdoSession.GetRDOObjectFromOutlookObject on the freshly created Outlook item, and change objRDOMail's declared type to match. The Import calls keep their existing format arguments. This matches CRealAttachments, which already works with Redemption.RDOMail. I still need to check that RdoSession is created and logged on before this code runs, and that nothing else here uses SafeMailItem-only members on objRDOMail.

Tests should pin down the following. For a mail, the mail settings file is used; for anything else, the general one. A SomePages range sends exactly FromPage to ToPage. The all-pages case still honours copies and collate. The document is closed unsaved, and the source file is left unchanged. A file Word cannot open returns False without leaving Word running. Finally, importing a .msg, .eml and .tnef file through the session-based RDOMail still produces the expected attachments.